The platform SDK that our device plugins build against now exposes its types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. Every plugin that still imports or fully qualifies the old root, such as this Hadron binding verifier, stops compiling against the new SDK. We need the verifiers and related code updated to the new namespace so the solution builds again, with no change in behaviour.

The verifier currently imports _3S.ElreVia.Core.Objects and _3S.ElreVia.DeviceObject. It also spells out _3S.ElreVia.Core.Messages.Severity in full, both for the type of its Severity property and for the two spots that set it to Error. Those fully qualified spellings are there because the file has no using for the Messages namespace, so a rename of the usings alone would not fix them. I could add a using for PELTELOR.ElreVia.Core.Messages and shorten the references. But a bare Severity could probably clash with the property of the same name, and keeping the qualified form matches how the other plugins reference it, so I swap only the root prefix.

Nothing else changes. The messages, IsDeniedSave, Position values such as 0x80000501 and 0x80000507, and the offsets all stay as they are. The same rename runs through SafetySupport, Protocols, NextoXF, Dnp3, DeviceBinding and the rest, so every remaining _3S.ElreVia reference in the solution needs a search, project references to the renamed assemblies probably included. A full build is the real check. A verifier test that asserts Severity.Error and the position values should pass unchanged.